The configuration report code for the foldering check-document rule refers to the document tracking status enum through the partial name `Common.Core.DocTrackStatus`. That name only works as long as the compiler's namespace lookup happens to land on `Meldanix.Common.Core`. Related work across the workflow task projects is adding and reshaping namespaces, and this partial name is fragile against that. I want the rule's report code to name the status type so it cannot be captured by a nearer `Common` namespace. The report should keep showing the same localized status labels as today.

Today the report service checks whether the configuration holds `ConfigurationService.DOC_TRACK_STATUS_KEY`. If it does, it casts the stored value to `Common.Core.DocTrackStatus` and adds a `ConfigReportSettingEnumNameValue` under the `STR_RC_STATUS` label. Along with it goes the label table from `buildDocTrackStatusDict`, so the report shows a readable name instead of the raw enum value. The table maps NONE to an empty string and maps COMPLIANT, COMPLIANT_GRACE, NONCOMPLIANT, PENDING and WARNING to their localized strings.

The trouble is how C# resolves `Common.Core.DocTrackStatus` from inside `Meldanix.Core.Workflow.Tasks.Configuration.Foldering.Rules...`. The compiler walks outward through the enclosing namespaces and binds `Common` to the first namespace of that name it finds. Elsewhere in the same effort, a task service stops writing `Common.ServiceBase` and writes plain `ServiceBase`. That suggests a `Common` namespace sits somewhere under the `Meldanix.Core.Workflow.Tasks.Configuration` tree. If it encloses or sits beside this rule, `Common` probably binds there, and `Common.Core` no longer points at `Meldanix.Common.Core`. The result is a compile error or, worse, a silent rebinding. I have not confirmed exactly which `Common` wins here, but the partial name is clearly the weak spot.

I could add a using alias for the enum, or rely on the surrounding using directives and drop the prefix entirely. An alias spreads a new name into the file. A bare `DocTrackStatus` depends on which usings are present, and it could still collide with a type of the same name elsewhere. Writing out `Meldanix.Common.Core.DocTrackStatus` in full is explicit and matches how the other task files are being updated. It also keeps the edit mechanical. That covers the declared type of the `features` enumerable, the generic argument and cast in the report entry, the dictionary return type and constructor, and every key in the label table.

Nothing about behavior should move. The cast from the stored configuration value stays the same. The `ContainsKey` check and its else branch stay. NONE still yields an empty label, so an unconfigured status still shows blank in the report. I also need to look for any other `Common.Core.` references in this rule's files, such as the configuration service or the validation code, that resolve the same way and would break for the same reason.

A test should build a configuration containing the tracking status key for each enum value. It should then check that the report entry carries the expected localized label, with an empty label for NONE. A configuration without the key should still go down the else path. Mostly, though, a clean compile of the project is the real check that the name now binds to `Meldanix.Common.Core`.